The exam shuffler has three problems. First, the random seed for each version multiplies the seed by the clock millisecond. When the millisecond is 0, every version gets the same draws, and different codes can collide on the same seed. Second, the Part II instructions always say "từ câu 1", but Part II questions are numbered after Part I, so students see the wrong range. Third, when saving a generated version fails, that document stays open in Word. Each version should come out distinct, with correct numbering and no leftover windows.

The generator is currently seeded with seed * DateTime.Now.Millisecond. The comment says the millisecond is meant to make reruns differ. Multiplying breaks that intent. A millisecond of 0 makes every code's seed 0, and products like 2·500 and 4·250 coincide, so two exam codes in one run can shuffle the same way. I'll seed with seed * 1000 + DateTime.Now.Millisecond instead. The millisecond stays below 1000, so distinct seeds land in disjoint blocks, and reruns still vary with the clock. I'll update the comment to say why the addition keeps codes apart.

The Part II line hardcodes "câu 1" and ends at srcData.Part2.Count. Part II questions probably continue the numbering after Part I. I'll change the range to run from Part1.Count + 1 to Part1.Count + Part2.Count. The Part III header may have the same problem and still needs a look, along with whatever numbers the questions themselves, so the header and the questions agree.

At the end, SaveAs2 followed by Close means a throwing save skips the close. That leaves an orphan document in the user's Word session. Wrapping the save in try with the close in finally lets the error still propagate to the caller, which the calling code now reports instead of swallowing, while the document is always closed.

Tests should check three things. Two codes produced in the same run should get different question orders. A document with two Part I questions should show "câu 3 đến câu 3" for one Part II question. A failed save should leave no extra open document.